Issue 121: several scroll-view lists in the game build no rows. The starfield star map's search list is one of them: it shows nothing, so a player cannot find a solar system by name or tap a result to centre the map on it. The station's player list and the shop's automatic sale box have the same problem. The star map's full-start test should catch this. It should show that searching finds Beta with its jump distance, and that tapping that row closes the search and centres the map on Beta's galaxy location.

The star map test already runs a frame loop until betaGate falls to 10000 or below or the time cap runs out. Inside the loop it watches for the solar system popups and map tasks, and afterwards it asserts the order of maps seen and that the starfield map task exists. It never looks at the search UI, so a search list that makes no rows, which is what issue 121 describes for scroll views in general, would pass unnoticed.

I'll add two pieces of state to the loop. Each frame I'll collect every StarMapSearchItemUIController row whose NameText is non-empty, keyed as name plus DistanceText. I'm skipping empty names because pooled or template rows probably exist with blank text. Once at least one row has been seen, I'll watch for the StarMapForStarfieldSearchUIController to report that it is no longer open. The first frame that happens, I'll record GetCurrStarMapCenterPos from the starfield UI controller. I capture only once, through the null check, so that later panning by the rest of the scripted job cannot overwrite the value. I'm keying on the panel closing, not on tracking the tap itself, because closing the list is the visible result of tapping a row and needs no input hooks.

Afterwards the test should assert that the rows contain "贝塔 1跳" and that the captured centre equals Beta's GDB location (id 1002), with GLocationX and GLocationZ each scaled by 0.1. That factor is my assumption about how the map converts galaxy coordinates, so I need to check it against the controller's code. This also relies on the scripted job actually typing the search and tapping Beta's row; if it doesn't, that step still needs adding. The station tests get matching row checks for the same issue.